On the Result Sheet screen, if I pick a subject as a field and press View, the grid gets a column headed with the subject's name, but that column stays blank for every pupil. Fields like RollNo fill in correctly. The view query returns each subject's marks under a column named by the subject's id, and nothing connects the caption I picked to that data. The subject column should show each pupil's mark in that subject, in the same rows as their roll number. Result sheets are of little use without the marks.

FillView reads the subjects for the chosen standard and result from resultEntry joined to mstSubject. For each subject it takes sortName as subjectName, in subOrder, and uses that list to build the SUB<subId> columns of the view query. ArrangeDetailGrid adds a FindGridView column for each field moved from Lb_fieldfrom, named and captioned after what the user picked. For a subject that is the subject name. The grid's data property therefore probably matches the name, but the data arrives as SUB<subId>, so the subject cells never bind. RollNo works because its name and its data column are the same.

My fix is to keep the subject dataset FillView already loads in DsFordyncmiccolumn. Then, in ArrangeDetailGrid, after the columns are added, I go over them from index 1 on. Where a column's Name equals a row's SubjectName, I set its DataPropertyName to "SUB" plus that row's subid. The caption stays readable and the binding follows the id. I could rename the query's columns to the subject names instead, but names can repeat or hold spaces and odd characters. The SUB<id> columns are also probably used elsewhere, as an earlier test reading RESULTSHEET1 suggests, so I leave the query alone. If two subjects share a sortName, the last matching row wins, and that needs a look. The guard with Checknullds keeps the loop from running when no subjects were loaded.

The test logs in and builds a result. It gives the second subject a unique sortName that includes its id, so the caption can be found in Lb_fieldfrom. It picks department, standard, division and exam, presses OK, sends RollNo and that subject, and views through MDIMain. It then expects roll/mark pairs 1/90, 2/50, 3/60. The shared database keeps rows from earlier runs, so the test first moves Id() past the highest ids it gave in those runs. Otherwise a new row could collide with an old one.